Rectangle selection on the map gives wrong results when more than one worksheet layer is involved. The first layer finds the right rows. Every later layer looks in the wrong area and misses or picks the wrong rows, and this gets worse when layers use different projections. Each layer should be queried with the rectangle the user actually drew.

The selection code takes the two corners of the drawn box, c1 and c2, in map coordinates. For each Excel layer, it reprojects them with DotSpatial's ReprojectPoints from mapProjection into that layer's CoordinateTransformation.Source, then builds an Envelope for ExecuteIntersectionQuery. The bug is that the reprojected values are written back into c1 and c2. When the code probably moves on to the next layer, its starting corners are already in the previous layer's source projection, and it reprojects them again as if they were map coordinates. Only the first layer gets a correct query box.

The fix is to keep c1 and c2 untouched and put each layer's reprojected corners in new locals, q1 and q2, that only feed that layer's envelope. Re-reading the corners at the top of each pass would also work, but it is more fragile. Building the Envelope from two corners still takes the min and max of each axis, so the inverted image Y axis causes no trouble.

A test should select over two layers with different source projections and check that the second layer returns the same rows as it does when queried alone. I also add an internal ZenreVikRibbon reference, ERibbon, on the form. Whoever creates the form still needs to set it, so I need to check those call sites.